Many record types in the Ebx SDK compute their hash codes with the FNV offset basis and prime typed out by hand. The offset basis is written sometimes as -2128831035 and sometimes as (int)2166136261, so the same value reads as two different numbers. Each hash should name these values in one shared place, and every hash code must stay exactly what it is today.

Right now this GetHashCode starts from -2128831035 times 16777619. It then folds in HoldTime, MaxRollAngle, BeginTime, VelocityThreshhold, EndTime, MaxPitchAngle, YawVelocityThreshhold and SafeTime, one at a time. Each step is multiply-by-prime, then XOR. The other records repeat the same literals in several shapes. Some use the signed form, some cast 2166136261 to int, and one casts both literals to Int32. A reader has to check by hand that these are all the same basis. I'll replace the literals with named int constants, FNV1Hash.Init and FNV1Hash.Prime, and use them in every record. I'm not moving to a shared combine helper, because that would risk changing the results.

Init must be the signed int equal to 2166136261, and Prime must stay 16777619. Then the values are bit-for-bit the same. Both should probably be const int, so the products still fold at compile time and still wrap. A constant product that overflows in a checked context won't compile, so each use needs to stay under unchecked. Field order and the whole list of fields stay as they are. A test should pin known GetHashCode results from before, and show that swapping two fields' values changes the hash.